On the F11 gross average screen, a period typed by hand over the preset dates is not handled the way a period picked normally is. Typing "15.2.2026." into "Od" and "20.3.2026." into "Do" should snap the period to 1 February and 31 March and average over those two months. Payroll staff often type dates key by key, so this path has to give the same result.

The form frmProsjekBrutoElemenata holds the period in dteOD and dteDO. These are plain TextBoxes, prefilled with a preset. The screen works in whole months: the start should fall back to the first day of its month, the end should move forward to the last day, and lblMjeseci should show the month count. My guess is that the handling that parses and snaps these texts reacts badly when they are typed one key at a time. Each keystroke before the last leaves a partial value such as "1", "15." or "15.2" that is not a date. The code probably either rejects or reformats the text early, mangling the rest of the typing, or it never re-snaps once the text is complete. The fix must let partial text through untouched and only resolve the dates when there is a full date, at the latest in btnCalc_Click.

The test should mimic a user exactly. It selects all of the preset text, then sets SelectedText one character at a time for both fields. It then ticks the first element in chlstElementi and calls btnCalc_Click. It must pin down all three results together: "1.2.2026.", "31.3.2026." and a count of 2. The end of 20 March has to become 31, not 30 or the typed 20. The count must include both end months.